A few spots in the main window code (and in the dark tab control) carry noise that makes them harder to read. There is a cast that does nothing, and there are locals that are assigned once and used once on the next line. I'd like these tidied so the intent reads directly. Nothing the user sees or the sensors report should change: slider positions, network selection, quick-panel text and tab painting stay exactly as they are.

The slider setup clamps the rounded sensor reading before assigning it to the TrackBar. The comment explains why: TrackBar rejects a Value outside Minimum..Maximum. The value passed to Math.Round is cast to double first. The reading is probably a nullable float, and GetValueOrDefault returns the plain value, which converts implicitly to double. So the compiler already picks the double overload, and the explicit cast adds nothing. Dropping it keeps the same overload and the same result, including for a missing value, which still becomes 0 before Clamp. I still want to confirm the sensor value type, because a decimal there would change which overload is chosen.

The other cases are single-use locals. The list of network adapters is fetched only to be looped over once. The top fan sensor is stored only to be formatted on the next line. In the tab control, the page rectangle is copied only to be filled. Inlining each one keeps the number of calls unchanged, though the page rectangle is now read after the brush is created, and the top fan is now found after the quick-panel label is looked up. The adapter loop still starts with best at -1, so the first adapter is still taken, and upload still comes from the same adapter as download. There is no new behaviour to pin down with tests. Existing checks on the slider clamp, the active-network choice and the quick-panel fan text should pass untouched.